The basket order view model sets fields that all requests share, such as CbpconferId and OpStation, by first casting the request object to the Request base type. These casts are noise at every call site and hint that derived requests hide or lack the members. Requests should expose these shared fields directly, so the code can assign them on the request as built, without casts.

Right now, whenever this view model builds a RefStkLendRequest, a RefExtConfirmRequest or the scheme order request, it casts to Request before setting CbpconferId or OpStation. Probably the members live on the base type but are hidden or shadowed in the derived requests, so a plain assignment would not reach the base member. With the casts, readers cannot tell whether the derived type's own member or the base one is set, and every new request type would need the same workaround. I'd rather fix the request hierarchy, which is one of the other files changing here, than keep the casts and add comments about them.

Once the derived types no longer hide these members, each cast becomes a direct assignment on the request. Every other request field stays as it is, and so does the SchemeOrder call. I still need to check any other call sites that cast for the same reason, and make sure no derived request keeps a separate field with the same name. A test should build each of these request types, set CbpconferId or OpStation directly, and check that the value reaches the serialized request that goes to the API.